Several of the page-reading helpers in this class store a script result in a throwaway local variable and then copy it into a field, or into a boolean, on the next line. This adds noise to otherwise simple methods. Tidy these spots so each result goes straight to where it is used, with no change to what the methods read, store or return.

The wait loop builds a script string, awaits ExecuteScriptAsync into a result local, and then compares that to "true" to set found. The two page-refresh helpers await the outerHTML script into an html local and copy it to pageHtml, and ReadBodyHtmlAsync does the same for innerHTML into bodyHtml, with a stray blank line. Every one of those locals is used exactly once, right after it is assigned, so I can assign the awaited value directly to pageHtml, bodyHtml or found. The Regex.Unescape step that follows stays a separate statement. That keeps the existing comment true: the returned value is a JSON string literal, the escapes are undone, and the surrounding quotes stay in pageHtml. The loop still polls, waiting with Task.Delay(1000) between attempts until the marker '注文履歴' appears.

I keep the change mechanical. Fixing the quote handling or merging the refresh helpers would change behaviour and is a separate job. Evaluation order does not change, and neither do the strings or the comparison. The same clean-up applies to a similar innerHTML helper and to the URL-building helpers elsewhere. For a test, I would pin down that pageHtml and bodyHtml get the same unescaped, quoted values as before, and that the loop still exits only on a "true" result.